Two receipt branches in this library return JSON built from an unclearly named generic two-value holder, `bn<DataTable, string>`. One pairs the fee receipts table with its bill sign string, the other the pre-cost receipts table with its sign. I want both to use one clearly named, dedicated result type so the code reads plainly. The JSON the caller parses must stay compatible.

The two receipt branches build a receipts DataTable. One is filled by HSPR_FeesReceipts_Base_Filter, the other by HSPR_PreCostsReceipts_Filter. Each branch also gets a bill sign string from GetNewBillsSign with type "1" or "2". Both values go into a `bn<DataTable, string>` and pass straight to JsonConvert.SerializeObject. The generic name says nothing about what it carries, and both branches always hold the same pair, so a generic type adds nothing. I'll switch both branches to a non-generic `BulkDatas` built from the same table and sign. A separate class per branch would only repeat the same shape.

The serialized output is the real contract. Json.NET names the JSON keys after the holder's public members. So `BulkDatas` needs members whose names match what `bn` produced today, or the client reading these strings needs updating too. I still have to check both the client and any other `bn` users before anything is removed. A test should serialize both the fee and the pre-cost cases and compare key names and values with the current output. That includes an empty receipts table and an empty sign string.